Bowl game wins are being counted twice in players' records. The regular post-game score check credits the win or loss, and then the separate bowl processing credits it again. A single bowl should count exactly once so that season win/loss totals stay correct.

After a game, the code checks the score. If HomeScore is greater than AwayScore, it walks the home team's players and records the outcome. A mirrored block does the same when AwayScore is greater. Neither check looks at the game type, so a bowl goes through them too. A bowl pass further on also assigns bowl wins and losses, which makes a bowl winner's players end up with two wins for one game. The simplest fix is to guard both score blocks so they run only when GameType is RegularSeason. I prefer that to stripping the duplicate out of the bowl pass, since that pass probably handles bowl-specific bookkeeping. The comment should say that bowl results come from that pass.

One open question is whether other game types exist beyond regular season and bowl, such as a championship game. With this guard they would lose win credit here, so that enum still needs a look. Ties are unaffected, because neither branch fires on equal scores. A test should simulate a bowl and assert that every player on the winning side has exactly 1 in GameStats.Wins.